The convenience constructors of the CDI read/write and read attributes chain to other overloads with a bare 0 as the trailing argument. Because a literal zero also converts to enum types such as Placeholder and PlaceholderMeaning, the call can be ambiguous or bind to the wrong overload. These chains should reliably reach the intended byte-valued default.

In CommunicationConfigCDIReadWriteAttribute, the four-argument constructor passes 0 as the fifth argument. The Placeholder constructor and the PlaceholderMeaning constructor pass 0 as the sixth. C# lets the constant 0 convert implicitly to any enum, so overload resolution can pick an overload whose slot is Placeholder or PlaceholderMeaning instead of the intended byte one. The worst case is the PlaceholderMeaning constructor, which could resolve to itself. I think the compiler rejects that, or the call is reported as ambiguous. Either way, which overload runs depends on resolution rules nobody meant to rely on. CommunicationConfigCDIReadAttribute has the same pattern in its dynamic constructor.

Rather than reorder or rename overloads, which would ripple into every attribute usage, I cast the literal to byte at each call site. That pins resolution to the byte overload without changing public signatures. While in the read attribute, I also drop the fully qualified CommunicationConfigurationCDIRead name, which is purely cosmetic. A test should construct each affected constructor and check that the target overload is used with a zero byte default, and that the PlaceholderMeaning constructor still stores the meaning it is given.